Many scene, dialogue, energy and movement tests teleport the player and then walk, but only some let a frame pass after the teleport. Where none passes, the player may still count as inside the trigger it just left. Each test also spells out the lookup of the player's movement component in full. Teleport-and-walk should settle the same way in every test, and the player-state checks should read briefly.

Right now each test sets Find("Player").transform.position by hand and then calls WalkUntil. Some follow the teleport with Run(1) and some don't. TunnelRouteLeavesTheRunIncomplete in this file moves the player to (-17, 0, 0) and starts walking left at once. Until a frame runs, the physics probably still treats the player as inside whatever trigger it was in, so closeInteractable or similar fields can hold stale values. The conduit and terminal tests also repeat Find("Player").GetComponent<CharControlMovement>() inside their predicates. DialogueTests already has a short property for that lookup, but only for its own use.

I'll move that property into the shared Play helpers next to Player and Bar, and add one helper that places the player, runs a frame, and then calls WalkUntil, passing through the step limit. Folding the settling frame into a single helper means no test can leave it out. The tunnel test keeps its explicit limit of 300. Its only behaviour change is the extra frame before walking, and it should still end in "Overworld 2" with runComplete false. The call sites in EnergyTests, DialogueTests and MovementTests switch over the same way, and the private copy of the property in DialogueTests goes away.